The channel 8 RS485 tag properties (TAG_RS485_REG_ADDR_8, TAG_RS485_ADDR_8 and TAG_VCONST_8) appear inside the block meant for channels 0–8. Channel 8 also falls in the range covered by the block that follows, so these members are probably defined twice. That can stop the model from compiling, or leave it unclear which definition callers get. Each channel 8 tag should be defined exactly once, and views and lookups that use these names must keep working.

Right now the block marked for channels 0–8 defines three properties for channel 8. TAG_RS485_REG_ADDR_8 reads the stored value through Convert.ToUInt16. TAG_RS485_ADDR_8 reads through Convert.ToChar and returns it as a float. TAG_VCONST_8 casts the stored value to a byte array. Each setter writes to model.Parameters under the matching key and then calls raiseEvent with the same name. Channel 8 belongs to both the 0–8 range and the 1–9 range. The 1–9 block, or another part of the class, probably already declares the same three names, and a second declaration is a compile error.

I am deleting this copy rather than renaming it or keeping both. The string keys must match the parameter names exactly, so a renamed copy would either point at the wrong keys or leave two members aimed at one parameter. Before I delete it, I need to confirm that the remaining definitions of all three properties exist. They must keep the same types (int, float and byte[]), the same keys and the same event names. Otherwise bindings and anything that looks these properties up by name would silently lose them. I also need to check that nothing refers only to this copy.

A test should build the model and use reflection to check that each of the three property names resolves to exactly one member of the expected type. It should also round-trip a value through each one and assert that the notification carries the property's own name.